The clipboard copy code in the Managers namespace calls helpers on UIManager and ActionService. In this build those helpers sit elsewhere, so the copy paths do not compile. Copying text or properties should again show "nothing to copy" when empty and resolve secrets before writing to the clipboard.

Today the copy methods call UIManager.ShowMessage when the value is empty, or when the properties array is empty or its first value is empty. They call ActionService.ResolveSensitiveOrPassword before arming the clear-clipboard countdown and calling SetText. The kernel UI helper class now offers ShowMessage, which shows an alert with an OK button. The Managers namespace now has a static ActionManager whose ResolveSensitiveOrPassword takes a value, a sensitivity flag and a Connection. For the local data source it returns the value unchanged. I will point the two empty-value checks at UIService.ShowMessage, which is probably that kernel helper, though its class name still needs confirming. I will point the resolve call at ActionManager, passing null for the connection because this path has none. The message resource NothingToCopyToTtheClipboard now exists in MsgResources, so I keep its misspelled name rather than renaming it everywhere. A test should pin down that an empty value shows the message and returns false, and that a non-empty value reaches SetText unchanged with the countdown reset to DefaultClearClipboardDelay.